When deleting or adding a project fails, the plugin misbehaves. After a failed delete, listeners are never told that progress has ended, so the UI stays in its busy state. A failed add gives no message at all, whether the cloud refuses the project, the user cannot be added to it, or an exception is thrown. The Add button also stays disabled, so the user cannot try again. Failures should be reported and progress should always end. While there is still no project, the user should be able to retry adding one.

In the delete handler's failure branch, the code closes and disposes the progress dialog and shows the error strings from info.ReturnObject, joined with single spaces. It never raises progressShowing(false), so whatever listens stays in "progress on". On a successful delete it is right to leave progress showing, because there is no project until one is added, and the add handler ends progress itself. On failure, though, the project still exists, so that branch must raise false. The outer condition's else path probably covers the user declining. There the progress object is created but never disposed, so I'll dispose it there too.

The add handler already raises progressShowing(false) after the try/catch, so all three outcomes end progress. What goes wrong comes after that. It sets btnAddProject.Enabled to false unconditionally. On top of that, none of the three failures tells the user anything. Rather than special-casing each path, I'll tie the button to IsNewProject. That flag is still true when creation failed or threw, so Add stays available for a retry. After a real creation the button is disabled as before. In the catch block, txtProject gets the same treatment, being enabled only while IsNewProject holds. For messages, I'll show an "Add Project Error" through ObjectManager.ShowInformation in each case: a failed create (including info.ReturnObject), a failed AddUserToProject after a successful create, and an exception (including ex.Message).

A test should drive a failed delete and a failed add, for example with a connection that cannot sign in. It should assert that progressShowing ends with false in both cases and that btnAddProject is enabled again after the failed add.